The random spread applied to damage is slightly off whenever the base damage has a fractional part. The base value is cut to a whole number before the ±10% spread is applied, so the low end of the roll comes out lower than intended. This happens in all four places in the harm code that roll damage. The roll should be based on the real base damage, so the spread is centred on the actual value. While touching this code, the dead-soldier handling and the reflect-damage step should also read more clearly.

Every damage path in Harm follows the same steps. It reads the crit chance and draws a roll from 0 to 100. It sets re to harm*0.1f, then picks s from UnityEngine.Random.Range with bounds built from (int)harm minus and plus re, and doubles s on a crit. The inner cast is the problem. Because harm is truncated before re is applied, the lower bound comes from a smaller base than the real one. For example, with harm at 10.7, re is 1.07. The lower bound becomes (int)(10 - 1.07) = 8 when it should be (int)(10.7 - 1.07) = 9. The upper bound can move the same way when the fraction carries it past an integer. As a result, fractional damage is biased downward in all four copies.

The fix is to drop the inner cast and truncate once: (int)(harm-re) and (int)(harm+re). I am keeping the existing truncation rather than switching to rounding. That way, whole-number harm values give exactly the same bounds as today and only fractional ones move. All four sites must get the same change, or melee, skill and soldier damage would roll differently. I am leaving the roll's inclusive/exclusive behaviour alone; this fix is only about where truncation happens.

Two small readability changes go in alongside. In the death branch, sd becomes jiaoxia, matching the "xiaoguaijiaoxia" child it refers to. In the reflect-damage block, the temporary ag goes away and entity.life is reduced by (int)fanshang directly. Both keep the same behaviour. The reflect value is still Player.GetInstance().buff_fanshang*s, truncated once. Note that the block's guard checks instance.buff_fanshang while the amount comes from Player.GetInstance(). I am not changing that here, but it probably deserves a look to confirm both refer to the same player.

A test should cover a fractional harm such as 10.7 and assert that every rolled s before crit falls within the bounds computed from the untruncated value. It should also cover a whole-number harm and confirm the bounds are unchanged. Very small harm values need a check too, since the two bounds can collapse to the same integer. Finally, the crit multiplier and the reflect subtraction should still apply to the new s as before.